The trading note view models decide differently whether to create a change logger. One does it only for user-owned notes, the other only for security-owned notes, so edits to notes with other owners go unlogged. Any note that has an owner should get change logging, and both views should obtain their session and current object the same way.

Today TradingNoteViewModel passes objectSet.UnitOfWork and objectSet.Current to the base constructor, and it creates changeLogger only when TradingNoteOwnerType equals User. The sibling TradingNoteView gates on the Security owner type and passes tradingNotes.CreateBlank() as its session-like argument. So whether a note's edits are logged depends on which view opened it, and any other owned type gets no logger at all. I want one rule in both places: create the logger whenever the owner type is not None.

Along with that I am moving both views onto GetSession(), and onto Current() in this model, so the base receives the same kind of object from both. The base view type is now IEntityNotifier, which is becoming IEditable instead of INamedItem, and that probably affects implementers such as NewTradingNoteWindow. A None owner still leaves changeLogger null, so later use has to allow for that. A test should cover a User-owned note, a Security-owned note and a None-owned note.